The logging_v2 plugin's CSV export no longer builds against the shared export library. That library now names the "no command" mode in Pascal case, CommandMode.None, and channel CSV output reports its message through an out parameter rather than a ref one. Other plugins, such as the PLR5000 series, PTimeSeries and the power analyzer, are being moved to the same conventions. This plugin should compile and export channel CSVs exactly as it did before, so it keeps working alongside the other viewers.

There are two export paths in this file, a single export and a loop over target files. Each loads the channel structure with ChannelStructure.LoadChannelStructure(autoGenerateCsv.LoggingDirs[0], CommandMode.NONE). Each then calls channelCSVOutput.CSVOutput(dict, ref outputMessage) or ref createMessage, and if the call returns false it turns a null message into string.Empty. The shared API these calls rely on has changed. The enum member is now spelled None, and the message argument is an out parameter. The PLR5000 series and power analyzer plugins are switching their ExportCSVOutputWithImport calls from ref to out in the same way, so this is one convention change applied across the code base.

The fix is mechanical. I rename the enum member at both call sites and change ref to out at both CSVOutput calls. The variables are initialised to null before the call. That initialisation is no longer needed with out, but it does no harm, and I keep it so the surrounding code stays the same. The null-coalescing fallback stays as well. I can't be sure CSVOutput always assigns a non-null message on failure, so keeping `?? string.Empty` guards the message on the single path and in the loop. There the existing comment notes that continue still runs the finally block.

No behaviour should change. Both calls still read only the first logging directory, and the failure branches are untouched. A test should run an export where CSVOutput fails and check that the reported message equals what the method set, or is empty if it was null. It should also check that a successful export still writes the CSV for each target file in the loop.